When the logic server still holds its "Pribeza.Quest2.LogicServer" mutex for a moment after its service stops, the utility's check never sees it go away, so a restore stalls. The check should notice the release and let the restore proceed. Event log writes should also stop leaking handles.

The check creates a Mutex named "Pribeza.Quest2.LogicServer" with initial ownership and reads createNew to learn whether the logic server still holds it. When createNew is false, the handle stays open. A named mutex lives as long as any handle to it is open, so our own handle keeps it alive after the logic server releases it. Every later attempt (this probably runs in a retry loop, which I still need to confirm) then reports it as existing, and the wait never ends. The fix is to close the handle right away when createNew is false and leave the owned case as it is. That way each attempt starts clean and sees the mutex vanish once its real owner lets go.

The logging helper creates an EventLog and never disposes it. Wrapping it in a using block frees the handle even when WriteEntry throws, and the existing catch still swallows the error. For a test, a thread holds the mutex for a second while a restore runs, and the test checks that the restore completes once the thread releases it.